The scanner destinations model names item types for printer, SharePoint, Evernote and Google Docs destinations but never says what those items hold. Only the printer one is even flagged as incomplete. So those four kinds of destination cannot be read or handed on with their settings, and the model does not build on its own. Evernote and Google Docs destinations are now configurable, with notebook, tags, note options, folder and proxy. The model should describe every field of these four item kinds the same way it already does for e-mail, network, FTP and the rest.

Today the destinations container has one array per destination kind. Each kind (printer, SharePoint, Evernote, Google Docs and others) has an ID, a Name and an Item array. For these four kinds the element type of that array has no definition next to its siblings. The printer property even has a summary saying its item members are not part of this file. SharePoint is partly covered: a comment says its index field and certificate types share the KFOS shape but are separate classes. The item class that would use them is missing, though. I still need to check whether these item types exist anywhere else in the project. Probably they do not, and that is the gap to close.

I want each missing item type as a plain class of auto-properties, with the same leading trio the other items carry: string ID, bool Selected, string Description. The printer item gets an address, credentials with a domain, and the driver details: address, INF location, name and port, all as strings. The SharePoint item gets address, credentials, documents path, a bool CheckInType, arrays of its own index field and certificate types, and proxy settings. It takes an array of certificates rather than a single one, because a SharePoint destination may carry several, unlike KFOS. I will note that in a summary so nobody "fixes" it to match KFOS. Evernote gets user name, notebook, a string array of tags, the CreateOneNote and UseFilename flags, title, content and proxy. Google Docs gets user name, password, collection and proxy. These follow the new EvernoteEntry and GoogleDocsEntry classes. EvernoteEntry writes tags as repeated elements, and GoogleDocsEntry stores the Google Docs folder as Collection.

The code suggests two shortcuts, and I am taking neither. One is to reuse the KFOS index field and certificate types for SharePoint. The existing comment explicitly keeps them as separate classes, and I will respect that. The other is a shared base class for the four proxy fields. None of the existing item classes use one, and a base class would break the flat, serializer-friendly style of the file. So proxy address, user name and password stay strings, and the port stays a uint, repeated on each item. Arrays rather than lists keep the style consistent with the rest of the model.

Edge cases: an Evernote item with no tags, or with several, should come through as an empty or multi-element array. A SharePoint item with zero or many certificates needs the same. Booleans and the unsigned port must parse from their text form. A missing port should probably read as zero rather than fail. I will also drop the now-wrong comment about printer item members. Any code that maps these items to and from the configuration entry classes still needs a look. It needs to confirm that each field lines up, especially tags and the collection name.

A test should load a destinations document that holds one of each of the four kinds, with multiple tags and multiple certificates. It should assert that every field lands in the right property, including Selected, CheckInType, CreateOneNote, UseFilename and ProxyPort. A round trip through the serializer should reproduce the same values.